When the arc-arrangement placement command starts without a product definition already loaded, choosing a luminaire product in the properties panel has no effect. The chosen product should load whenever no definition exists yet, so that the preview and placement use it.

In PlaceArrangementArc, the block that reacts to DefaultProperties being a PlaceLuminaireProps with a non-empty ProductDefinitionId also requires definition != null before it swaps anything. As a result, when no definition is loaded, a freshly picked ProductDefinitionId is ignored. That first selection is exactly the case that matters most, so the user ends up with no symbol to preview or place. The guard was meant only to skip needless reloads when the same id is chosen again, but it also rules out the null case.

I'll change the condition to fire when definition is null or its Id differs, and keep the Guid.Empty check so that an empty selection still does nothing. Choosing the same id again should still not clear previewDefinition. If the id doesn't resolve, the existing fallback applies, and with a null starting definition that probably leaves definition null, which is worth confirming downstream. Tests should cover three cases: with no definition, a valid id gets loaded; with an Empty id, nothing changes; and with the same id, nothing is rebuilt.